The entity drawing code refers to colours as plain `Color.Red`, `Color.Yellow` and so on. Inside the entity classes that name probably resolves to a member called Color rather than the System.Drawing type, so these lookups break. Selection highlights, vertex markers and the other fixed-colour drawing should keep their current colours.

In PolylineEntity's draw routine, the selected-state code asks GdiResourceCache for a red dashed highlight pen, a yellow vertex brush and a dark-orange outline pen, all written as `Color.Xxx`. The same unqualified pattern appears in PolygonEntity, TextEntity, HatchEntity, SplineEntity, CircleEntity (including ColorFromString) and RectangleEntity. Inside these classes `Color` is probably shadowed by an entity member named Color, possibly a string colour setting given that ColorFromString exists. When that happens, `Color.Red` binds to the member instead of the type and stops compiling. I still need to check where that member is declared.

The simplest fix with the least risk is to write `System.Drawing.Color` in full at every value-access site. An Imports alias would also work, but it adds a new name that readers have to learn. Renaming the member would reach far beyond the drawing code. Uses of Color as a type, such as `As Color` declarations, resolve in type context and probably need no change. `Color.FromArgb` calls count as value access and do need it, including the nested RoyalBlue argument in SplineEntity. A build of every entity class checks the fix, and a rendering check should confirm that the highlight and marker colours are unchanged.